When the player switches BGM off in the options, it comes back on at the next start of the game, so the island's music plays again. The saved volume and mute settings should already be in force when sounds first play after startup.

Right now InitializeACF registers the ACF file at most once: if the file exists, it calls CriAtomEx.RegisterAcf and sets mInitialiazed. If the file is missing, it returns false so a later call can try again. Nothing puts the saved volumes into the ACF's categories at that moment. So even with the option stored as off, the BGM category probably starts unmuted, and SIM_01 can start before anything else applies the saved setting.

The fix is to call SetCurrentVolume right after RegisterAcf and before marking the wrapper as initialized. The categories exist from that point, so applying the settings there covers every startup path. It also avoids trying to reach categories while the ACF is missing. I still need to check that SetCurrentVolume reads the saved options and mutes the BGM category. The test should show "CriAtomExCategory.Mute BGM True" logged before "CriAtomSource.Play BGM SIM_01" on a second run that uses the same data.